Once a question has been removed, the question editor starts acting on the wrong rows. Adding an answer, or deleting a question, can hit a different question than the one highlighted, or fail outright. Another problem: when the question or answer grid loses its selection, the form still acts as if the old item were selected. Add Answer then attaches to a question that is gone, and Remove Answer deletes a row the user never chose. After any removal or change of selection, every action should affect exactly the item shown as selected. When nothing is selected, the form should give its usual warning.

Right now `QuestionsDataGrid_SelectionChanged` reads the `question_Id` cell of the selected row into `_selectedQuestionId`. `AddAnswer` and `DeleteQuestion` then use that value as a position into `_questions.question.Rows`. The comment I am about to drop admits this only works while ids match row positions. After one question is removed, the remaining rows shift down but keep their ids, so the id and the position point to different rows, or past the end of the table. The fix is to look the row up by its id with `Select("question_Id = …")(0)`, which `RemoveAnswer` already does for answers. I prefer that to renumbering ids or storing the row index instead, because the id is what the grid actually shows. Answers also link to their question by id.

The second issue is stale selection. When `SelectedRows.Count` is zero, the question handler only clears the answer grid and leaves `_selectedQuestionId` at its old value. The answer selection handler likewise keeps `_selectedAnswerId` when nothing is selected. After Remove Question rebinds the grid, or after switching to another question, the guards that check for -1 are never triggered. I will reset both values to -1 in those branches, so the existing warnings ("Please make sure a question is selected…", "Please select the answer to remove.") appear again.

That reset has a side effect. `ClearAnswerDataSource` and `ClearQuestionsDataSource` unbind the grids, which probably fires SelectionChanged with no rows selected and now resets the ids to -1. So in `RemoveAnswer` and `DeleteQuestion` I have to fetch the target row before unbinding, then remove the row I already hold. Otherwise the lookup would run with -1 and find nothing, or the wrong row. The answer lookup still treats `_selectedAnswerId` as an index into that question's filtered answers. I keep that as it is, but it now has to be computed first.

The tests need to pin down three things. After removing a question, selecting the first remaining question and adding an answer puts it under that question, and removing another question removes the right one. Straight after Remove Question, Add Answer shows the no-question warning, and saving writes no stray answer. After Remove Answer, or after switching questions, Remove Answer warns instead of deleting anything. The message-reading helper has to tolerate a dialog with no `msgbox_text` field, because Add Answer may open its own form.